On the menu's upgrade screen, a player can raise each of a hero's four skills (shield, magnet, paper airplane, score addition) with gold. Today nothing keeps those skill levels. PlayerSession saves and restores only the hero's level, HP, unlock state and chosen clothes, so a skill level bought in one session is lost on the next launch and every skill starts again at zero. Skill levels should be kept per hero across restarts. A level-up should also change the hero's live values at once.

PlayerSession keeps each hero's saved state in PlayerPrefs under keys such as "hero.id.lv", "hero.id.hp", "hero.id.unlock" and "hero.id.clothes". When a hero is loaded, those values are read into the player's copy of the HeroModel. Nothing reads or writes ShieldLv, MagentLv, PaperAirPlaneLv or ScoreAdditionLv, so the upgrade panel has nowhere to store a purchase. I add four loads in the hero setup, each defaulting to 0. I also add one save method that takes the hero id, a SkillPriceType and a level. It updates the model through SetSkillLvAndTimeByType, so the skill's factor follows the level, and then writes the key.

For the key suffix I use the integer value of SkillPriceType rather than a new text name per skill. The panel already identifies skills by that type, and so does the price lookup (GetSkillLvUpPriceById with the cast type), so one number serves as both the config id and the storage key. Note that Menget maps to MagentLv and WuDiChongCi maps to PaperAirPlaneLv, so the mapping must be written carefully. The key-list comment in the class summary needs the new suffix.

On load I assign the fields directly and do not call SetSkillLvAndTimeByType. I should check whether the per-skill factor is derived on demand or needs setting after a load. A test should buy a skill level, reload the session, and confirm the same level is back. It should also confirm the four skills do not overwrite each other's keys and that a hero never upgraded reads 0.